Device selection in the WinUSB management class does not do what callers expect. Enumerating a second time appends to the VID, PID, path and port lists, so entries from devices that are gone stay listed. Selecting a device by index only records the number: the selected VID, PID, model and message are not updated, and nothing is opened. The EEPROM check also reports success when the control read itself fails. Re-enumeration should list only what is connected now. Selecting an index should leave that device described and open, and a failed read should count as a failed check.

Today InitializeDevice stores the device pointer, count and error code and then appends each device to _vidList, _pidList, _pathList and _portList. Nothing empties those lists first, so a second call stacks new entries on top of old ones, while _nDevices reflects only the new count. SetDeviceIndex checks the range and fails with -11 outside 0 to _nDevices-1. Otherwise it sets _idxDevice, clears the error text and returns true. It never touches _deviceVid or _devicePid, never calls DeviceCoding, and never opens the device, so the getters for VID, PID, model, message and open state still describe whatever was there before.

For the lists, I clear all four in InitializeDevice after storing the device pointer, count and error code, before the null check on usbDevice. A failed enumeration then leaves them empty rather than stale. That matches the doc comment, which should now say the lists are filled anew rather than appended to.

For selection, after the bounds check I take the VID and PID from the lists at idx and call DeviceCoding, which probably derives model and message from them. I then open with OpenWinUsbDevice(idx, ref errorCode) and store the result in _isOpen. I decode errorCode on this path too, so the text follows the open result, and return _isOpen. The range check stays first, so an out-of-range index still fails with -11 before the lists are indexed. Whether a device that is already open needs closing before another is opened still needs a look in OpenWinUsbDevice.

In CYcheckEEPROM, the result of DoControlRead is ignored. A failed read leaves the buffer zeroed, and zero is not 0xCDED, so the check passes. I fold the read into the condition so that a failed read or 0xCDED both give false, and update the comment to match. The call ordering and the endpoint setup before the read stay as they are.

Tests should pin down several things. A second enumeration holds only the current devices. Selecting index 1 gives that device's VID and PID, a zero error and an open device. Model and message follow the VID and PID, including unknown ones. The EEPROM check fails before anything is opened and on a bare FX2 that answers 0xCDED. Selecting one index too many gives -11 with the out-of-range text.